In Stage09, after the fourth boy mask is placed and the girl mask is completed, the close-up view can leave the screen blocked or the movement tool hidden. That stops the player reaching the true ending. Closing the close-up should leave the game playable: the blocker off and the move controls showing. The end-to-end test should prove this state, not just the final scene.

The Stage09 test now runs the whole script in one Play.Run call. It chains the GirlMask step, the piece pickup, OnSanpo, OnLastMan and the final BackBtnAction, and only asserts that the scene ends as TrueEnd and that the "トゥルーエンド" pref is set. If the UI is left blocked partway, the later steps probably just do nothing, and the failure only shows up as a wrong final scene. It says nothing about where things broke. The same kind of close-up completion in Stages 05 and 06 gets matching checks for the top/action tools and up_screen.blocker.

I'm splitting the run right after the GirlMask step. At that point I'll assert that Play.Up is "item_collection_piece", that Mana.screen.blocker is inactive, and that ui.tool.move.obj is active. Then I'll continue with the rest of the script unchanged. The fix that re-enables the blocker state and the tools lives in the stage code, which I still need to check. The test should fix this intermediate state so that a regression points straight at the mask-completion handoff.